The seat-claim code is hard to read in two places. The host handler checks for a state request with a bare literal 1 instead of the wire's named kind, so the code does not say what that kind means. In the claim presence check, a network-player local is named `actor`, which is easy to confuse with the integer actor number used nearby. Behaviour should stay exactly the same.

In `Present`, the local `actor` holds a `NetworkGamePlayer` looked up from `claim.Actor`. But in the packet handler further down, `actor` is the integer actor number passed to `Publish` and `_slots.Release`. So one name means two different kinds of thing in the same class, and a line like `actor.netId != claim.Player` next to `claim.Actor` reads badly. I'm renaming the local to `sender`, because it is the peer behind the claim. The rename covers its declaration, the `player` derivation, and the netId check. Nothing else in `Present` uses it, so the owner, capability, area, sleeping and `.49f` distance checks stay as they are.

In the handler, `packet.Kind == 1` is the request for current state. It is answered to that actor alone, before the session check. Other kinds are already compared against names such as `Release`, so I'm comparing against `BedWire.Hello` instead of the literal. I still need to confirm that `BedWire.Hello` exists and equals 1. If it doesn't, this change is no longer a pure cleanup. The comment above it still says "Kind 1", which stays accurate as long as the value matches. A test should pin down two things. First, a Hello packet from any world still gets a `Publish(actor)` reply before the session filter. Second, `Present` still rejects a claim whose actor now maps to a player with a different netId, or to no player at all.